On the judges and assistants panel form, the output controls do nothing. Clicking Preview or CSV on the output button, the menu or the toolstrip has no effect, and the print document's begin-print and end-print steps never run. Preview and CSV export should work again from all three places, and a print run should reset its page state and restart the preview timer when it finishes.

In this file Output_Preview_Click, Output_CSV_Click, PrintDocument1_BeginPrint and PrintDocument1_EndPrint have the right signatures, but none of them has a Handles clause. Nothing ties them to a control or to the print document, so they are dead code. Related handlers in the other partial-class files of this form are in the same state: the PrintPage handler, Output_Print_Click, Menu_SaveStay, the Alt CJ buttons, the copy and paste buttons, ComboSeq and others. The cause is probably that the wiring was lost when the form was split into partial files.

I can either add AddHandler calls in a load routine or put Handles clauses on the methods. I'll use Handles clauses. They keep each method's bindings next to it, and they work the way the form already expects for declarations that are WithEvents. Output_Preview needs Output_Preview, Menu_Preview and ToolStrip_Preview. Output_CSV needs OutputCSV, Menu_CSV and ToolStripMenuItemCSV. Those names differ from the preview ones, so I need to check them against the designer. BeginPrint and EndPrint attach to PrintDocument1. Each control must be bound only once, because a duplicate would save and export twice. That matters because each click handler calls Menu_SaveStay_Click first. A test should click each preview and CSV entry point once and confirm exactly one save and one export. It should also check that a preview run resets the page state and restarts the timer on Frm_PreviewSheet.